The managed net layer metadata wrapper has no working way to be created. Code that needs a fresh, empty layer description, including the wrapper's own Clone, cannot get one backed by a real native record. There is also no way to wrap a layer record that belongs to a larger record without that wrapper freeing it on dispose. Both should work: a newly created layer should own and free its native record, and a wrapped one should leave its record alone. The layer should also call its native helpers the same way the other metadata wrappers do.

Right now the layer wrapper keeps its native record in a readonly NativeNetLayer field, m_native, and has no constructor that sets it. Clone already calls new MDNetLayer(), takes the Handle, and passes that pointer to the native copy routine. Without a constructor that builds m_native, that Handle probably has nothing behind it, so Clone cannot work. Every property and method checks null != (CMDNetLayer*)m_native or hands m_native straight to a native call. So an object built with the implicit default constructor is either inert or faults, depending on the path.

I am adding two constructors, matching the pattern going into the relation-object, distribution and distributor wrappers. The parameterless one creates a NativeNetLayer and assigns it memory from Module1.@new sized to sizeof(CMDNetLayer). It leaves the free flag at its default, so dispose releases the record through MD_NET_LYR_DESC_Delete. The IntPtr one assigns the given pointer and then calls SetFreeFlag(false), so disposing the wrapper leaves the owning parent's record alone. That is the ownership split the file already implies: GetSFClsDesc builds a child MDSFClsDesc from a raw pointer in the same way. I don't want a single constructor with an ownership boolean. The other wrappers use this two-constructor shape, and keeping the family uniform matters more than saving a few lines.

For the borrowed case, the order of Assign and SetFreeFlag matters. Assign deletes any existing _ptr before taking the new one. On a freshly constructed NativeNetLayer, _ptr is probably still null, so nothing gets freed, and clearing the flag afterwards is enough. A zero handle just leaves the pointer null. The getters then fall back to their null-case branches instead of calling into native code, which seems acceptable. What I need to confirm is whether raw memory from Module1.@new is in a valid empty state for the native getters, and whether MD_NET_LYR_DESC_Delete is the right release for memory obtained that way. The other wrappers make the same assumption, but it still needs a look.

At the same time, I am moving every native call in this file from NetMDataMethod to Module1: copy, the policy and layer-name getters and setters, the string conversion helpers, the class count, get/add/set/delete of class descriptions, and the deletes in NativeNetLayer's dispose and assign paths. The sibling wrappers are moving from their own helper classes to Module1 in the same way. The constructors already use Module1.@new, so mixing both sources in one file would be inconsistent. The behaviour of each call stays as it is: results above zero still map to success, the index is still passed through unchecked, and the setters keep converting the string before the try block.

Other code probably constructs MDNetLayer from a pointer owned by a parent record, and that code should now resolve to the handle constructor. It is worth searching for callers that relied on the implicit default constructor. NetMDataMethod may still be referenced elsewhere, and whether it can go away is a separate question.

A test should create a new MDNetLayer, set NetPolicy and LayerName, and read them back. It should check that Clone returns an independent object, so changing the clone leaves the source as it was. It should check that SFClsCount on a fresh layer comes back without faulting. Finally, it should wrap a record through the handle constructor, dispose that wrapper, and confirm the owning record is still readable, which shows the free flag is respected.